The CSV export leaves out goal categories entirely. A goal such as "Car" never appears in the exported file, so the export is incomplete for anyone who saves toward goals. Goals should be exported next to accounts and debts.

In the export logic, the set of account-like categories is built from a chain of Union calls over _categoryService.Get with the fullDump flag. It covers Account, DebtIncome and Debt, but Debt is requested twice. The second call adds nothing, and Goal is never asked for. That duplicate is almost certainly where Goal was meant to go. The smallest fix is to change that last Union to fetch CategoryType.Goal. A separate pass over goals would duplicate the loop that already handles every item in allAccounts. Whether that loop writes goal rows correctly, including their balances, probably still needs a look.

For the test, I extend the existing export test. It already creates Wallet and Food, posts one transaction inside the period and one 40 days back, and checks the CSV contents. I add a goal named "Car" and assert that the quoted "Car" shows up in the output. The existing assertions stay in place, so the period filtering and the Wallet row are still covered.